The UIManager tracks how many times the game-over "Lost" path runs with a field named just `i`. That name says nothing about what it counts. The field should have a descriptive name so the debug counter's purpose is obvious to anyone reading or maintaining the class.

Right now UIManager declares `int i = 1;` as a class field. In the game-over handler, when the player did not win, it sets the "Lost" trigger on gameAnim, logs "调用"+i+"次", and then increments `i`. So the field counts how many times the lose branch has fired, which is useful for spotting duplicate handler calls. But a class-level field named `i` reads like a stray loop variable, and it could be confused with local loop counters elsewhere in the class.

I'll rename it to `loseCount`. That states exactly what it counts without changing any behaviour: it still starts at 1, the log text keeps the same format, and it still increments only in the lose branch. I'm keeping the rename narrow and not removing the debug log or moving the counter. Because the field is private, only this class can reference it, so I need to check for any other uses of `i` within UIManager before renaming. Nothing needs a new test; the log output stays the same.